The families report page lets users pick family, sub-family and sub-sub-family code ranges, an active/inactive/both filter and an order, but nothing turns those choices into a report. The page needs to produce a listing where each family in range is followed by its sub-families in range, and each of those by their sub-sub-families in range. Families are sorted by code or by designation as chosen. The printed header should state the company, the date and time, and the filters used, so that the output can be printed or exported like the other reports.

The page already collects everything the report needs. There are from/to code strings for three levels (familyFromCode, familyToCode, subFamilyFromCode and the rest), a showIndex of type ReportTools.eShow, and an orderIndex of type ReportTools.eOrderBy. Nothing reads them yet to fill rpt. I want a single routine that takes the report database, builds the data and runs rpt. The callers then only print or export, which is how the other report pages in the project seem to split the work. In one of them I see a runRpt(DorneTiaDataContext) with the same comment wording.

The code ranges come from text boxes, so a box can be empty or non-numeric. The transaction report pads empty strings with sentinel values like "9999". I would rather parse with int.TryParse and fall back to int.MinValue or int.MaxValue. That way an open end really is open, and I don't need to guess a maximum code length. The original strings stay untouched, which matters because the header reports them as typed and only lists a range when one of its two boxes is non-empty.

The output is a hierarchy, but the data source is flat. I'll build a list of small line objects. Each line repeats the family code, designation and IsActive, and fills the sub and sub-sub code and designation only at the deeper levels, with those fields nullable for the family-only lines. I considered a single joined query, but it would drop families that have no sub-families, or it would need outer joins plus grouping to keep the family-first order. So I load three lists instead. Families are filtered by range and by active state. Sub-families are filtered by the IDs of the loaded families and by the sub range, and sub-sub-families are filtered by the sub-family IDs and their range. Then I nest them in memory. The Contains over ID lists becomes an IN clause. That should be fine for family tables, though a huge company could hit the parameter limit in LINQ to SQL, which is worth a look.

The order choice applies only to families: by Designation, with FamilyCode as a tie-breaker, otherwise by FamilyCode. Children always follow their parent ordered by code. A family whose children all fall outside the sub range still prints alone, and the same goes for a sub-family with no matching sub-sub-families. The active filter applies only to families, because IsActive is on Family. I'll make sure the layout's fields are named after the line's property names.

For the layout, I call LoadLayout using GetFullReportName and the ddlCustomReport choice, clear the printer name, set the DataSource, Restart, and apply the resource strings. The header labels get the company's commercial designation and DateTime.Now. The dynamic query lists each range that was given, the order, the show choice (defaulting to "both" when neither active nor inactive is chosen), and a read-only-database note when IsReadOnlyDatabase says so. Then rpt.Run(false). The resource keys ReportFamily, ReportSubFamily and ReportSubSubFamily probably need adding if they are missing. I also still need to check that the .rpx layout binds to those field names.

Tests should pin several things. Empty or non-numeric boxes mean an unbounded range. Ranges are inclusive at both ends. A family without children still gets its own line. Children always sit under their parent in code order, whichever family order is chosen. Designation ties fall back to code. The Active and Inactive choices filter families only. The header contains only the ranges that were filled in, plus the order and show lines.